Pressing "닫기" on the preview panel or the scrolling settings page should return the user to the home screen. Both buttons still set the old InputMode.Home value, while the rest of MainGame tracks the current mode with InputState. They need to match so the build works and closing lands on home.

Two close paths in this part of MainGame assign currentMode = InputMode.Home. The first is the button row under the grid and detail pane, which only closes when not busy and then calls ResetPreview. The second is the close button under the scrolled settings content, just before DrawServerSelectDialog. Elsewhere in MainGame, currentMode is compared against and set to InputState values. ResetActiveWindow, for example, checks InputState.UpperE and falls back to InputState.UpperA. The sibling close handlers also move from InputMode.Home to InputState.UpperA, so UpperA is probably the home state and currentMode is probably typed InputState now. I'll write the same value here rather than add a conversion between the two enums, so every "back to home" path sets one value.

The behaviour around each button stays the same. The confirm buttons still take over while isConfirmOpen2 is true, the busy guard still blocks closing, and ResetPreview still runs. The server select dialog is still drawn last. The names UpperA, UpperB and UpperE are unclear, so I'll match what the other handlers use rather than guess. Any remaining InputMode references in files I haven't touched still need a check. A test should close from both panels and confirm the resulting mode is the one the home screen logic checks for.